The test helper that answers Mono's file dialog sometimes hangs. When it clicks Open while the dialog is still making picture thumbnails, the two deadlock. The helper should wait until the dialog is safe to drive, then pick the file the same way the camera and picture-picker tests already do.

Right now the helper's Tick handles any form whose owner is a FileDialog straight away. It sets the text of the dialog's fileNameComboBox to the next queued file and calls PerformClick on openSaveButton. The dialog makes thumbnails on a thread that holds a lock while it calls the dialog's thread, and Open stops that thread under the same lock. So if Open is clicked while a thumbnail is in flight, everything hangs. The shared FileDialogs helper already deals with this. Ready only takes the form once that lock can be entered, and Pick fills in the name and clicks Open while the lock is still held.

I'll check Ready before the form goes into m_handled, and skip the form if it returns false, so the form is retried on the next tick rather than dropped. Then I'll pass the dequeued file to Pick. That check has to come after the Custom check, so custom handling still gets the first say. The desktop-folder setup also moves into MakeDesktop, because without that folder the dialog opens in the current folder and makes thumbnails of its pictures. A good test is a sync run whose dialog opens in a folder full of pictures; it should finish instead of hanging.